When the subassembly proxy fails to load, the error is silently swallowed, and the fault only appears later as a NullReferenceException in Draw or the queries. The load failure should instead surface immediately, with its original cause attached, so it can be diagnosed.

InitializeMethods looks up the proxy type and its methods, such as GetOutputParameters, then creates _subassemblyProxy with Activator.CreateInstance. All of this sits in a try with an empty catch (Exception). Any failure leaves the static fields null, and the real cause disappears. The doc comment even admits this: the first visible symptom is a NullReferenceException in Draw or a query, far from where things went wrong.

I'll keep the catch but rethrow an ApplicationException. Its message names dllFile, and the caught exception goes in as the inner exception, so nothing about the cause is lost. That seems to match how a compile error is already reported. Since this probably runs during static initialization, callers will likely see it wrapped in a TypeInitializationException, and the doc comment should say so. A test should point at an unloadable dll and check that the inner exception chain carries the original cause and that the message contains the path.